When the current host is missing or is not a REM host, checking the REM driver preference and checking whether REM modules are up to date crash with a null reference. Both checks should treat this case as "no modules" and carry on.

Both spots use `await (HostHandler?.Host as IRemHost)?.GetImc2Modules()`. The null-conditional only guards the call itself. When `HostHandler` or its `Host` is null, or the host does not implement `IRemHost`, the expression produces a null Task. Awaiting a null Task throws a NullReferenceException, so the `modules == null` checks that follow are never reached. I keep the cast result in a local `remHost`, await `GetImc2Modules()` only when it is non-null, and otherwise set `modules` to null. The existing null handling then takes over: the driver-selection block is skipped, and the up-to-date check returns false. I could instead await `... ?? Task.FromResult<IList<Module>>(null)`, but the explicit conditional is easier to read.

A test should use a null host and a non-REM host. The driver-preference path should finish without throwing. The up-to-date check should return false.